Each pack-selling state machine keeps every trigger passed to Fire in a history stack. The stack is only emptied when Stateless refuses a transition. When a flow comes back to Initial and starts again, triggers from earlier runs stay in it. Error messages then show stale history, and the stack keeps growing for as long as the object lives. The history should start fresh whenever the machine returns to Initial.

Today `_triggersStack` receives every trigger passed to Fire. According to its doc comment, it is only read and drained when a transition is refused. Nothing resets it between runs. A long-lived machine that goes back to Initial and runs the flow again therefore carries triggers from old runs. Any later error message mixes the current run with history that no longer matters, and the stack grows without bound. The natural reset point is re-entering Initial, because that is where a new run begins. Stateless gives an entry hook on the state configuration. So I attach `OnEntry(_triggersStack.Clear)` to Initial instead of clearing by hand in Fire or in every path that leads back. I also update the doc comment so it names both ways the stack gets emptied.

This same configuration pattern is copied across the Mp3, Mega, Gold, Subtitles, both SuperSale, RemoveBranding and Stripe infinite packs, so each one needs the identical change. Others probably need it as well and still need checking. One edge case needs a look. If a trigger is pushed before it is fired and it re-enters Initial, clearing on entry may also drop that trigger, depending on push order. Also, OnEntry does not run for the constructor's starting state, which is fine because the stack starts empty. A test should drive a flow back to Initial, then cause a refused transition, and check that the error message lists only the triggers fired since that return.